The low-HP prompt never reacts to the player's health. When HP falls to or below the client_config MedicationBeginFlashValue share of max HP, the prompt panel should open, and it should hide again once HP rises back above that level, so players are warned to heal.

In the shared score enum, ST_CurScore sits after MAXSCORES = NB_SocresType with no value of its own. It therefore gets the next integer after NB_SocresType, not HP's slot. Code that reads the current HP through ST_CurScore probably never sees the HP values the server sends, so the low-HP check never triggers. I could change every place that uses ST_CurScore to use HP directly, but aliasing ST_CurScore = HP fixes the mapping in one spot and leaves existing callers as they are. I still need to check that nothing relies on ST_CurScore being a distinct value, for example as an array index or in a switch next to HP.

The existing head-panel test in Jobs_Presses_Tests should cover both directions. Joins_Tests.ServerGivesUserHp gives 40 of 900 HP, which should be under the threshold, and the test steps until hp_low_prompt_panel is visible. It then gives 900 of 900 and steps until GameUIManager reports the panel hidden. Both waits allow up to 100 steps, because the updates arrive asynchronously.